Showing the curtains transition a second time, when nothing has changed since the last show or hide, does not work today. The wipe coroutine can hang forever when every tile is already in the target state. The loading bar images and the fade canvas group can also stay invisible if something earlier disabled them. Repeated show and hide calls should finish and should always show the loading UI.

In the wipe coroutine, nWipedObjectCount starts at zero and goes up only when a tile's state first flips. The comment on the loop admits that tiles already in the target state are never counted. So if show is called again while every tile is still Idle, or hide is called while every tile is Hidden, the while loop never reaches nCount and never exits. I'll count the tiles already in eTargetState before the loop starts: Idle when showing, Hidden when hiding. That covers a repeat call, and it also covers a mixed state where only some tiles are still to flip. The per-tile flip logic stays as it is. Each tile should still be counted only once, but that needs checking, since a tile counted up front must not be counted again if the loop somehow touches it. I'll also update the comment.

Separately, in the show path I'll enable m_imgLoadingBackground and m_imgLoadingFill. I'll also activate cgFade's game object after the switch picks it, checking that it isn't null first, because a hide may have disabled these. A test should call show twice in a row and hide twice in a row and check that each coroutine ends. It should also check that the loading images and the fade object are active after a show that follows a hide.